The register-to-checkbox code and nearby conversions are cluttered with casts that do nothing: wrapping literals in UInt32 or Int16, and recasting values that already have the right type. This makes the bit logic harder to read. Remove the noise without changing which checkboxes get set.

In HexToChkBxBits, the low-bit test wraps the literal 1 in a UInt32 cast on both sides of the comparison. OutWord is already UInt32, so a plain constant 1 converts to uint implicitly and the AND and equality behave the same. The call that passes the bit count casts 7 to Int16. That parameter is probably Int16, and a constant 7 fits that type, so the compiler accepts the bare literal. The same kind of clutter shows up elsewhere. In one place a right shift of RegVal is recast to UInt32, though shifting a uint already gives a uint. In another, a 1 + uint sum is cast to decimal, though uint converts to decimal implicitly.

I am only dropping casts, not rewriting the bit loop, so I am not changing any logic. The key check is that every literal is a compile-time constant within range, because that is what makes the implicit conversion legal. A test should confirm that 0x000005 still checks boxes 0 and 2 and clears the rest, and that an RF divider code of 4 still shows a ratio of 5.